When the host-factory vehicle sale price is updated, the history write and the main price update are not carried out as one unit. If the main update fails, for example on a concurrency conflict, the history row can still be committed. Both writes should succeed or fail together so the data stays consistent.

In this update path the method first writes a history record by selecting from T_MDM_VE_CAR_CONFIG_PRICE, filtered on CAR_CONFIG_PRICE_ID. It then updates the price row, filtered on CAR_CONFIG_PRICE_ID and UPDATE_CONTROL_ID. Both sqlParser_his.Update and sqlParser.Update are called with null as the transaction, even though a tran is in scope. So each statement probably runs on its own connection and commits on its own. When the main update returns count <= 0, the ConcurrencyException is thrown after the history row has already been written, and a rollback of tran cannot undo it.

The fix is to pass tran to both Update calls so they join the caller's transaction. I still need to check where tran is created, and confirm that the caller commits on success and rolls back on the exception. A test should pin down two things. First, a stale UPDATE_CONTROL_ID leaves no new history row. Second, a normal update writes the history row and changes the price together.